When a connection is created by racing two attempts, an attempt that fails quickly with an exception is treated as the winner. The caller then gets nothing, even though the other attempt might have connected within the timeout. Also, a losing attempt that still manages to connect after the race is decided keeps its client open and leaks it. The QR/NSD connect path leaks its TcpClient when Connect throws. A fast failure should not beat a slower success, losing or failed connections should be released, and the fault should be logged rather than silently swallowed.

Right now CreateConnectedClient starts two tasks and calls Task.WaitAny with the timeout. Whichever task finishes first becomes the index, and then tokenSource.Cancel() runs. If index is 0 or 1, task[index].Result is returned. A task that faulted also counts as finished, so a quick exception from one path wins the race. Reading .Result on it then throws instead of giving the other attempt a chance. The comment even admits that a task that has already connected keeps its client, which is not disposed. In GetTccpConnect the TcpClient is declared inside the try, so the empty catch cannot dispose it when Connect fails.

My plan is to time the first wait with a Stopwatch. If the winner is faulted, I log its Exception and wait on the other task, 1 - index, for whatever remains of the timeout, clamped at zero with Math.Max. If that task finishes, it becomes the index; otherwise the index is -1. I considered WhenAny loops or waiting on both with the full timeout, but that would stretch the overall blocking past the documented limit. One extra bounded wait keeps the contract of "up to timeout milliseconds". After cancelling, every non-winning task gets a continuation, restricted to OnlyOnRanToCompletion, that disposes its Result if it is non-null. Faulted or cancelled losers are skipped, and a late successful connect no longer leaks. The final return also checks !IsFaulted, because the second task may itself have faulted, and then we must return null rather than throw. A winner that finished with null still counts as the winner.

For GetTccpConnect I move the TcpClient construction outside the try so the catch can dispose it.

Tests should check four things. A faulted fast task plus a slower successful one returns the successful client. Two faults return null without throwing. A losing task that completes later has its client disposed. The total wait stays within the timeout.